A document link shared with write access lets an anonymous holder create new documents in any folder, even one the link has nothing to do with. Creation through such a link should be allowed only in the folder that holds the linked document, so the share stays limited to where it was given.

Today CheckRightsByLink, for a Document link, loads the linked document and returns true when HasRightDocument grants Upload or CreateOnlyText in one service, or Write or OnlyUpload in the other. The directoryId passed in is never looked at; the comments even say so. A create request carrying a document link's uid therefore succeeds for any directory. The fix is to require doc?.DirectoryId == directoryId before the rights check. The null-conditional keeps a missing document from matching and simply falls through, as before. I'll do this in both DocumentService implementations and update their comments, leaving the Directory branch and other link types untouched.

The test pins both sides. It uploads a file into the owner's folder, generates an unlimited Write link for it, then posts Documents/Create anonymously with that uid. Aimed at a folder made by a different signed-in client, the request must not return 200. Aimed at the linked document's own folder, it must still succeed.